The customs-declaration page builds its filter text with a trailing "AND", the way InputCollection builds every condition, and only this page's own query code trims it. When that filter text reaches the data layer by any other route, the generated SQL probably ends in a dangling AND and fails. The data layer should accept such conditions directly. Separately, the header "select all" checkbox should check or uncheck every row on the current page.

Today QueryWhere trims whitespace and a trailing "AND" from sWhere, wraps the result in parentheses and puts it first. After it come the quick filters for 超期状态, 备案状态 and 申报状态 and the OR'd bgd_no LIKE clauses, all joined with " AND ". The data-layer Where helper only prefixes " WHERE ", so any caller that forwards sWhere untouched probably produces broken SQL. I will move the trimming into the query class's Where helper so that every caller benefits. QueryWhere then stops trimming and appends sWhere raw at the end. Ordering matters: a trailing "AND" can only be stripped if it sits last in the string. If sWhere stayed first, joining would produce "AND AND" in the middle. Null, empty or whitespace-only sWhere is skipped, and Where returns an empty string when nothing remains after trimming.

The existing query test should pass conditions ending in " AND " and still get the same total and rows. That check pins down that the data layer strips the suffix. The checkbox fix needs IfAllSelectMethod to be public, so the view's code-behind can call it with the page's IsAllSelected from a click handler on the header checkbox.